When a custom action is marked both as needing the user interface and as install-only, the generated WiX Custom element condition comes out as "UILevel > 2NOT Installed". That is not a valid condition. The two conditions should be combined with AND so the action runs only when both hold.

When the writer emits a Custom element, it writes "UILevel > 2" if NeedUserInterface is set and "NOT Installed" if InstallOnly is set. It writes these as separate strings with no operator between them. With both flags set, the element text becomes "UILevel > 2NOT Installed", which WiX cannot evaluate as intended. A comment next to that code even describes the back-to-back output. The simplest fix is to write " AND " only when both flags are true. That leaves the single-flag outputs exactly as they are. A list-and-join approach would be tidier if more conditions appear later, but with only two it adds churn for no benefit. I will delete the outdated comment.

A test should add three custom actions: one with both flags, one with only NeedUserInterface, and one with only InstallOnly. It should then check that the Custom element values, in order, are "UILevel > 2 AND NOT Installed", "UILevel > 2", and "NOT Installed".